The menu engineering report drops fractions. The two lines on the graph are read from the first row of the graph data as whole numbers, so a sales or contribution threshold of 3.6 is drawn at 4. The stored popularity threshold under the 70% rule is also cut down: with 4 dishes it becomes 17 instead of 17.5, and with 3 dishes 23 instead of 23.33. Dishes near the line can therefore be put in the wrong quadrant. The report should keep the exact fractional values throughout.

In menu_engineering_rep, overall_item_sales and overall_average_contribution are declared Long. They are filled from columns 3 and 4 of the first row of MER_GRAPH_POINTS via ToString, and VB rounds the value on conversion. The horizontal and vertical threshold lines are drawn from these. Declaring both as Double keeps the fraction. Rows(0) still throws on an empty result, and I am not changing that. The old comment about Long being "for larger numbers" becomes stale and should go.

The popularity threshold is a SQL update that sets popular_sold to 70 divided by ListView1.Items.Count. Both operands are integer literals, so the database does integer division and truncates. Writing the literal as 70.0 makes the division decimal, so 4 dishes store 17.5 and 3 dishes store 23.33. popularity_performace is then computed as actual_sold minus popular_sold, so it also becomes fractional. I should probably check that the popular_sold column type can hold a fraction; if it is an integer column the fix is lost on store. Zero items would already fail the division, and this change does not address that.

The portion cost update in recipe_update_OOTB has the same integer-division flaw when a whole recipe cost is divided by integer portions. Multiplying by 1.0 there fixes it, and a test with a salad costing 2 over 4 portions should pin 0.5 and a 90% margin. For this report, a test should assert that popular_sold is 17.5 for four dishes.